When the reproduce step fails during setup, for example because the saved state file is missing after a reboot, the error is only logged and the wizard stays stuck. The failure should be treated as a creating error, and the wizard should move on instead of sitting idle.

Right now the setup code in ReproduceVm wraps its work in a try/catch. That includes reading RebootData after a reboot. The catch only writes the exception to LogFile.Current, so nothing tells the wizard the step failed. DisablingError is also broken: it sets _isOnError to true, then a few lines later resets it to false and sets IsDone. The error flag never survives, and the wizard is never pushed forward, so any screen that depends on that flag probably never shows the error. DisablingError does take an ErrorType, but its body doesn't use it here.

I'll have the catch call DisablingError(ErrorType.Creating) and update the comment to match. In DisablingError, I'll drop the line that resets _isOnError and the IsDone assignment, and call DoNextButton instead. That way the wizard advances with _isOnError still true and _isOnCancel false, which mirrors the path a user would take.

I still need to check what DoNextButton does with _isOnError and whether anything relied on IsDone being set here. A test should delete the reboot JSON file with IsReboot set and check that the wizard advances with the error state intact.